Pull-to-refresh on the student lists (and on other list screens) hides the spinner right away, before the data has loaded. The spinner should stay up until loading is done. Search text typed by the user should also reach the server intact. Today a filter containing spaces, "&", accents or similar characters breaks the query string and returns wrong or empty results.

In this view model, `LoadStudents` is `async void`. `Refresh` sets `IsRefreshing = true`, calls it without awaiting, and sets `IsRefreshing = false` at once. The indicator therefore drops as soon as the first await is hit, while the request is still running. Because the method is `async void`, any exception escapes to the synchronization context and cannot be observed by the caller. I'm changing `LoadStudents` to return `Task` and making `Refresh` `async void`, which is acceptable for a handler invoked by `RelayCommand`. `Refresh` then awaits the load and clears `IsRefreshing` only afterwards. This needs `System.Threading.Tasks`. I'd rather do this than toggle `IsRefreshing` inside every loader, because that would scatter state handling. The search command probably calls `LoadStudents` too, and it still needs a look to confirm it awaits in the same way. The same fix applies to the other view models with a `Refresh`/`Load*` pair.

The controller URL is built with `string.Format` and inserts `filtro` raw. I'll wrap it in `System.Net.WebUtility.UrlEncode` so special characters survive. `codigo` is an int and `estado` is probably a fixed code, so they stay as they are. A test should check that `IsRefreshing` stays true until the mocked API call completes. It should also check that a filter like "a&b c" arrives encoded.